The WHQS module's tests get the requirement grouping wrong: the comment says R1_1 and R1_3 are alternatives and R1_2 stands alone, when in fact R1_1 and R1_2 are the alternatives and R1_3 stands alone. Nothing checks rule J29, which says a failed requirement with no alternative fails the dwelling by itself. Correct the note and cover that rule, so a regression there gets caught.

The existing WHQS test picks the "WHQS Compliant - House" preset, goes to the first page with btnNav1, and fails R1_1. It then checks the works picker and the two calculation alerts. Its comment names R1_1 and R1_3 as alternatives and R1_2 as standing alone. That is the wrong pairing: R1_1 pairs with R1_2, and R1_3 has no alternative. I correct the comment so the next person writing a test isn't misled about which requirements can cover for each other.

The bigger gap is that rule J29 has no test at all. I add a separate fact rather than stretching the alternatives test, so that each rule fails on its own. It opens the module the same way, starts from the compliant preset, fails only R1_3 with btnR1_3Fail, and taps btnCalculate. Since R1_3 has no partner, the last alert should say "This dwelling does not meet the WHQS." I check only objHost.Alerts.Last() rather than the whole alert sequence. That keeps the test about the verdict and not about how many alerts the preset or navigation happen to raise. No production code changes.